The BrataLio radio-style control misbehaves at run time. Setting Checked to true from code leaves the other BrataLio controls in the same container checked, because siblings are only cleared in the designer. Adding any BrataLio to a container checks it and unchecks its siblings, so a form cannot start with none selected or keep the one it chose. Only one option per container should be checked, whatever sets it.

Today the Checked setter calls Reset before assigning _checked when the value is true. Reset does nothing unless DesignMode is set, so at run time only clicks, which go through checkControl, keep the group exclusive. A programmatic Checked = true leaves the others on. Separately, BrataLio_ParentChanged stores the new Parent in ParentControl and then calls checkControl(sender) unconditionally. Because sender is the control itself, every control added to a container becomes checked and clears its siblings. With several controls added in InitializeComponent, the last one added ends up checked regardless of what was configured. I'll drop the DesignMode guard so Reset clears siblings in both modes, and call checkControl from ParentChanged only when the control is already Checked.

Some behaviour stays the same. When ParentControl is still null, before ParentChanged fires, the foreach throws and the existing catch swallows it, so nothing is cleared. That is exactly the case where the ParentChanged path later catches up for a control that was already checked. Reset sets siblings to false, and setting false never calls Reset, so there is no recursion. Reset also clears this control, which is why the order before _checked = value must stay. Tests should cover three cases. Setting Checked in code at run time unchecks siblings. Adding unchecked controls leaves every check state as it was. Adding a control that is already checked clears the others.